The ResetAllPropertiesOnSystemColorChange property on the navigation bar has a Reset method but nothing that tells the designer when its value should be written to code. The designer should persist it only when it differs from the intended default, like other properties.

Right now the class has ResetResetAllPropertiesOnSystemColorChange, which sets ResetAllPropertiesOnSystemColorChange to false, but no matching ShouldSerialize method. Without one, the designer probably has no way to tell a default value from a chosen one, so it likely writes the property into generated code every time and cannot show it as unchanged. I will add a public virtual ShouldSerializeResetAllPropertiesOnSystemColorChange that follows the Reset/ShouldSerialize naming the designer looks for. I prefer this over a DefaultValue attribute because it matches the existing Reset method on this class.

The new method returns true whenever the value is not true. The Reset method assigns false, so I need to check the property's declared default and make sure the two methods agree. I also add an alias, AssemblyInfo = QuaneniaSoftware.Products.UIStudio.NavigationBar.AssemblyInfo, here and in the related control file. This is probably because the name AssemblyInfo is ambiguous across the imported namespaces. A test should check that ShouldSerialize returns false for the default value and true once the value changes.